When a board check or reshuffle is requested while an earlier check is still pending, the earlier run is not cancelled, so two checks end up running at once and can act on the board twice. A new request should replace any pending run. A reshuffle requested as immediate should also swap its pieces immediately.

Both entry points cancel the prior run by calling StopCoroutine(CheckBoardLogic(...)). That builds a brand-new enumerator, which never matches the coroutine started before, so it stops nothing. The existing comment even admits that a run already in progress keeps going. Yet each call stores its handle in checkBoardLogicCoroutine. The fix is to stop through that stored handle, with a null check because nothing has been started yet on the first call. I prefer this to StopAllCoroutines, which would also kill unrelated coroutines on the component. Stopping by method name would need the string overload and its started-by-string counterpart. I'll rewrite the comment to describe what the code now does: it stops a run still in its initial delay.

The swap loop that collects changedPieces calls ChangeTiles without the immediate flag it already has in scope, so an immediate reshuffle still uses the default swap path. I'll pass immediate through. I need to confirm that ChangeTiles accepts that parameter with the expected meaning. A test should request two checks back to back, assert that the board logic runs once, and check that an immediate reshuffle swaps pieces without delay.